The RP1210 adapter polling code uses terse names that make it harder to read. In the device loop the element is `d`, and the clone sent to the observer is `gri`. Neither name says what it holds, so a reviewer has to trace each use to follow the presence check and the event emission. Please rename them to descriptive names. Behaviour must not change.

On each tick the service loops over `info.Devices`. For each device it builds a `ClientConnectRequest` from the device's `DeviceId` and "CAN:Baud=Auto", disconnects again, and adds the device to `activeList` if that succeeds. Further down, it deep-clones `copyInfo`, sets the clone's `Devices` to `activeList`, stores `activeList` as `currentList`, and passes the clone to the observer inside a `GenericRp1210InfoEvent`. The loop variable `d` and the clone `gri` are cryptic. I'll call them `device` and `eventInfo`, which say what they are where they are used. This matches the wider cleanup that replaces `a`/`b` with `left`/`right` in `NicsEqual` and `wineResult` with `resultCode` in the Vocom code.

The rename is purely local. `device` and `eventInfo` must not shadow or clash with any other name in that lambda or its enclosing scopes, and I still need to check that across the whole method. Every use has to change together: the cast for the request, the `activeList.Add`, the `Devices` assignment and the event constructor. Otherwise the build breaks. No public surface or behaviour changes. The existing tests for the presence check and for which devices reach the observer should pass unchanged, so no new test is needed.